Several module files use throwaway local names such as `info1`, `def1`, `o` and `o2`. These hide what the values are and make the code harder to read and review. Give these locals names that describe their contents, and leave behavior exactly as it is.

In the furniture branch, the code builds a `HomeworldFurnitureInfo` in a local called `info1`. It sets its id, then sets its level to the definition's `maxLevel`. It passes the object to `icon.InitFurniture`, reads `Def.name` into the label, and asks `HomeworldDefined` for the attribute strings at that level. The `1` suffix suggests there is another `info` nearby, but it says nothing about what the variable holds. I'm renaming it to `furnitureInfo`. I'm not reusing a generic `info`, because that could shadow or be confused with an outer name.

This is a rename only. Every use inside the block has to change together, or it won't compile. The same cleanup goes to the gemstone lookup (`def1` becomes `groupDef`) and to the hotfix dictionary reads (`o` and `o2` become `infoObj` and `curDefObj`). No test needs to change. A build plus a quick check that the furniture icon, name and max-level attributes still show is enough.